The skill cost text on the hero screen breaks when the system locale does not use '.' as the decimal separator. Under German formatting a cost like 1234 can show as "1", and under French it may crash. Costs should display the same everywhere, such as "1,234".

GetSkillCostText formats the next-level cost with "N1" in the current culture, then cuts the string at the first '.'. That only works when the culture uses '.' for decimals. Under a culture like de-DE, 1234 formats as "1.234,0", so the first '.' is the thousands separator and the result is "1". Under a culture like fr-FR there is no '.' at all, so IndexOf returns -1 and Substring throws. Formatting with CultureInfo.InvariantCulture makes the output always look like "1,234.0", and the existing cut still works.

I could switch to "N0" and drop the Substring, but "N0" rounds where the cut truncates, so a fractional cost could display differently. Keeping "N1" plus the cut preserves the current truncation. One consequence is that the thousands separator is now always ',' rather than localized, which I accept for consistent text. A test should set CurrentCulture to de-DE and to fr-FR and check that a cost of 1234 yields "1,234" with no exception.